Two tests in the Helper test suite post a user's location to the server by spelling out the full LocationRequest literal inline: the 徐家汇公园 address, ad code 310104 and its coordinates. The same block is copied in each place, which makes the tests noisy and easy to let drift. I want one shared way for a test to say "this user is located at 徐家汇公园". Each test should state its intent in a single line, and the fixture location should be kept in one place.

Right now ALoggedOutStartShowsTheHelpersNearbyAndTheFeed builds a LocationRequest against Constants.SERVER_USER_LOCATION with AdCode "310104", the 肇嘉浜路889号 address, the 徐家汇公园 title, and latitude 31.1955 / longitude 121.44342. It passes that request through Call for the poster. The test further down that signs in 21 users in a loop builds the identical request inline inside the foreach. Both places carry the same literal, and it is long enough that the intent gets lost.

I'll add a small static helper next to Call, with a doc comment describing it as the user's last position as the app posts it. It takes a UserToken and forwards the same LocationRequest to Call. Both call sites become a single line, and the loop body stays one statement, so it still needs no braces. Post also builds a LocationInfo with the same 徐家汇公园 values. I considered folding that into a shared constant too, but it is a different type going to a different endpoint through TestDevice.PostTask, so I'll leave it for now rather than widen the change. The call sites discard Call's result here, so the helper can return void.

Behaviour must not change. The request fields, the constant and the path through Call all stay identical, so the two tests should pass exactly as before. The 500 m distance assumption in the second test still rests on these coordinates.